On the login form, the password field misbehaves in two ways. After signing out, the old password can still be in the box, or the placeholder may not come back. On Mono, clicking the placeholder leaves the keyboard focus on a hidden control, so typing does nothing. The form should show an empty password box behind its placeholder every time it resets. Clicking the placeholder should let the user type straight away.

The form uses two controls for the password. stxtShadowPassw is a placeholder, and stxtPassw is the real box. When the form resets, it hides stxtPassw, focuses the username box and reruns txtUsername_TextChanged. It never clears stxtPassw.TBox.Text and never makes the shadow visible again. After a sign-out, whatever state the previous session left probably survives. So in the reset path I will empty the text and show the shadow, next to the existing line that hides stxtPassw.

In txtShadowPassw_GotFocus the code swaps which control is visible but trusts the toolkit to move focus off the shadow once it is hidden. Mono leaves focus on the hidden control, so keystrokes are lost. I will call stxtPassw.TBox.Focus() explicitly after the swap. Re-entering focus on the real box could fire txtPassword_LostFocus or other handlers in an unexpected order, and that still needs a look. A test should check two things. First, after a sign-out and re-show, the password text is empty and the shadow is visible. Second, after focusing the shadow, the focused control is stxtPassw.TBox.